Filtering attendance items through GetQueryByParam on COD_LOJA_DESTINO (the destination store) does not work. The query fills only the identifier fields, so every item it returns has that field empty. A predicate that tests the destination store only ever sees null. Callers need to filter on it and to read it back on the returned items.

GetQueryByParam builds its results from LJV_ATENDIMENTO_ITEM by projecting into new POS_ATENDIMENTO_ITEM objects, and only ID_ATENDIMENTO, ID_ATENDIMENTO_ITEM and ID_PEDIDO are set. The caller's predicate is then turned into dynamic LINQ and runs against that projection. Any reference to COD_LOJA_DESTINO therefore sees the default null, not the stored value. The comment even warns about this. So a filter like "COD_LOJA_DESTINO = @p0" matches nothing, or matches everything when it tests for null.

The smallest fix is to set COD_LOJA_DESTINO from entity0 in the projection and rewrite the comment to say a predicate may test it. I'd rather not drop the projection and return the full entity. That would change what every caller materializes and probably adds columns nobody asked for. I still need to check how the predicate-building code handles string parameters against this column. A test should filter by a known destination store, expect only the matching items, and check that the field is filled on them.